The dynamic video configuration routine has three problems. First, when it exits early or throws between ProcPropertyList.BeginUpdate and EndUpdate, the property list update stays open. Second, H264 decoders outside destination mode get their codec-info response for the wrong input number, one past their own. Third, the post-configuration debug log casts every decoder to VideoH264, so a non-H264 decoder would fail there. All three need fixing: the update should always close, each decoder should query its own input, and the log should work for any decoder type.

The routine calls ProcPropertyList.BeginUpdate and then sets up the local board from list[0]. It walks the decoders and updates them, and only at the very end calls EndUpdate before returning true. The existing comment already admits the problem: early returns and exceptions skip EndUpdate and leave the update open. The fix is to wrap everything after BeginUpdate in try/finally and move EndUpdate into the finally block. That way it runs on every exit, including the early returns inside the body. Calling EndUpdate at each early return by hand would be fragile and still would not cover exceptions. The try/finally returns true after the finally, so the success path behaves as before.

In the decoder loop, h264decind is incremented earlier for H264 decoders, and per the comment this happens when not in destination mode. The later call to dec.GetCodecInfoResponse(h264decind) therefore sees a value one past this decoder's input. I want to subtract one in exactly that case: the decoder's IProperties Name is "H264Decoder" and P2P_MODE is not P2P_DESTINATION. The condition has to match the one guarding the increment. I still need to re-check that guard so the two stay in sync. Another option is a separate local holding the pre-increment value. Computing the correction inline keeps the loop's index handling as it is and makes the undo step explicit beside the call.

The debug log inside that branch hard-casts dec to VideoH264 for FrameInfoTickCount and FrameInfoRemote. For any other decoder type that cast throws, and that would be one of the exceptions that used to leave the update open. Using dec as VideoH264 with null-conditional access makes those fields log as empty for non-H264 decoders, while the rest of the message is still formatted. The earlier T2 log also casts to VideoH264, but it sits inside H264-only handling, so I'll leave it alone.

Tests should check three things. BeginUpdate and EndUpdate stay balanced on the normal path, on an early return, and when something in the loop throws. An H264 decoder in non-destination mode passes its own input number to GetCodecInfoResponse, while in destination mode, and for non-H264 decoders, the value is unchanged. A non-H264 decoder whose GetCodecInfoResponse returns true logs without throwing.